The tab service in the viewer has accumulated small readability problems that make the import path harder to follow than it should be. The result of the import-file dialog is read through anonymous tuple positions, so it is unclear which value means "the dialog was accepted" and which holds the chosen paths. There is also a statement whose result is thrown away, a redundant null initialisation, and a throwaway variable for the wait indicator. The code should read clearly, and nothing the user sees should change.

Today `OpenFileToImportWithDialog` returns a tuple that the import method reads as `result.Item1 == true` and `result.Item2`. Nothing at the call site says what those positions mean. The same method also calls `SplashScreenManager.ActiveSplashScreens.Count()` and discards the result. `AddEmptyTab` declares `dxTab` as null and assigns it on the next line. The wait indicator is stored in `wr` only so that `Show()` can be called on it, and `wr` is not used after that in this method.

I'd rather name the tuple elements where the helper declares its return type than deconstruct the tuple locally. That way every caller gets `usedDialog` and `newFilePaths` without renaming anything itself. Naming elements does not change the tuple's type, so other call sites that still use `Item1` and `Item2` keep compiling. I do need to update the helper's signature, and I should check whether other callers would read better with the names too. Dropping `== true` only keeps the same meaning if the first element is a plain `bool` and not a `bool?`, so I'll confirm that in the helper. The discarded `Count()` call looks free of side effects, since it only enumerates the active splash screens, so removing it should be harmless. Inlining the wait indicator and `dxTab` does not change what runs.

The `newFilePaths[0]` access behaves exactly as `Item2[0]` did, including what happens if the list were empty. A test should pin down that cancelling the dialog still returns null and opens no tab. It should also check that accepting opens a tab, marks it as not saved, and records the first path as the recent directory.